The Location class, along with its neighbours LocationList and the department lookups, is hard to read. Lambdas passed to FirstOrDefault and Where are wrapped in explicit Func delegate casts. Null returns and null assignments carry casts like (Location) null or (LocationList) null. The clutter hides the real lookup conditions, such as the DepartmentId guard in FindByName. I'd like this noise removed so the code reads like ordinary hand-written C#, with every method keeping exactly the behaviour it has today. The aim is easier review and maintenance, not any change in what the code does.

Right now the class spells everything out. In the Team property, the null branch of the conditional is cast to Team. The row-mapping factory returns (Location) null when the row is null. The copy-from-other method assigns (LocationList) null to ChildLocations. GetLastSessionRun-style code returns (ChassisHistory) null when lastSessionRun has no entries. FindChassis, FindById and FindByName each pass a lambda wrapped in (Func<Location, bool>). None of these casts changes what the compiler produces. The conditional already has a typed branch to infer from, the return and assignment targets are typed, and FirstOrDefault<Location> fixes the delegate type. So the casts are pure noise.

I'll strip them rather than rewrite the methods more broadly. For example, I could turn the conditionals into null-conditional expressions or restructure the lazy ParentLocation getter. That would risk subtle changes, such as different evaluation when TeamId is 0. Keeping the ternaries and the explicit FirstOrDefault<Location> type arguments means only the casts go. Every condition stays exactly as written. That includes the DepartmentId != 0 check that runs before Department is read in FindByName, which the doc comment relies on, and the Count == 0 check before indexing lastSessionRun[0].

The one edge to confirm is that each ternary still type-checks without its cast. In Team, one branch is Team.GetDetails(...) and the other is null, so the type comes from GetDetails' return type. I should make sure GetDetails returns Team and not a base type. The ChassisHistory case depends on lastSessionRun[0] being typed ChassisHistory, which it is, since the list is a ChassisHistoryList. I'll apply the same cleanup to LocationList, dropping the Func casts in Select, Where and OrderByDescending and the IEnumerable cast in AddRange. I'll also drop the (Department) cast on DepartmentGetDetails in the department-loading code. That last one is only a no-op if DepartmentGetDetails already returns Department. If it returns a base type, removing the cast breaks the build, so I need to check its signature.

Since behaviour is meant to be identical, a test should pin down the lookups. FindById should return null for a missing id. FindChassis should match only chassis. FindByName should skip shared locations, those with DepartmentId 0. The row factory should return null for a null row. Copying from a Location whose ChildLocations is null should leave the target's ChildLocations null.